Opening files from the file chooser misbehaves after the first download. When a download fails, for example because the file vanished on the server, the chooser still closes and reports a selection as if it had worked, and the user is not told. After such a download, the next file opened is reported as selected more than once. Pressing Select again while a large file is still downloading also breaks things. A failed download should show "Download File Failed." and keep the chooser open. Later choices should open exactly once, and a second Select during a download should be refused.

Today downloadFileAsync starts a thread that, on every call, adds the cookie header to the shared WebClient and subscribes client_DownloadFileCompleted and client_DownloadProgressChanged again. Because the client lives as long as the chooser, the second download fires the completion handler twice, the third three times, and so on. Each run hides the form and raises SelectFile, which explains the repeated selection. Headers.Add on the cookie header also probably piles up cookie values instead of replacing them. The completion handler never looks at e.Error or e.Cancelled, so a failed download goes down the same path as a good one.

I'll move both subscriptions into the constructor, next to where the handle is forced, so they happen once. That is better than unsubscribing after each completion, which is easy to get wrong on error paths. I'll set the cookie through the Headers indexer so it replaces the earlier value. A WebClient takes only one request at a time, so a second Select while a download runs probably throws from DownloadFileAsync. I'll disable btnSelect when a download starts and enable it again in the completion handler, inside the BeginInvoke block, because the event is marshalled back through BeginInvoke. On error or cancel the handler shows "Download File Failed." and returns before Hide and SelectFile, leaving the chooser up for another try. m_filefolderargs is still assigned before the download starts, so the handler reports the latest selection.

Tests should cover a few cases. A download of a file deleted on the server shows exactly that message and opens nothing. A following choice then opens the right file, with SelectFile raised once. Selecting a large file twice in a row opens it and produces no messages.